The method that builds the grid result for a button stores the new GridDataSet<DbRowResult> in a local variable only to return it on the next line. It is a small readability nit, and the method should just return the constructed set directly, with the same behaviour.

Right now the method calls GenerateSearchResult with an out flag limitReached and calls UpdateRowDefinationWithDataType(button). It then builds a GridDataSet<DbRowResult> from the result array and a GridMetaData over button.RowsDef. The object initializer sets LimitedRecords, ImmediateSearchHit from resultTable.IsValidImmediateSearchHit, ImmediateSearchValueSearchedInAllColumns and ImmediateSearchValues. All of that goes into the local gridSet, which is returned straight away. The local is never read or changed in between, so it adds nothing.

I'll return the construction expression directly and keep the constructor arguments and initializer assignments exactly as they are, so evaluation order and the returned object stay identical. I'm not splitting the long initializer or renaming anything, to keep the change minimal. No callers need updating. Existing tests that check the returned set's flags and rows should pass unchanged. A test is only worth adding if none currently checks that LimitedRecords and the immediate-search properties are carried through.